The warehouse screens that open the internal stock-out voucher tab (view, edit, add, and the double-click that opens edit or read-only depending on rights) cast every message ID and operation type to int wherever they use it. The same noise runs through the internal stock-in and stock-count screens. It makes these calls harder to read and easier to get wrong. I want message IDs and operation types to be passed and compared directly, without casts. Every button and double-click must still open the same tab in the same mode as it does today.

In this list screen, four handlers call MainWindow.OpenTab: the view icon, the edit icon, the add button, and the row double-click. The double-click picks MODIFY when HasRightModifyVoucher(mstrRowID, false) is true and VIEW otherwise. Each call casts Mode.HandlerMsgID.MSG_OPEN_TAB_STOCKOUTINTERNAL and the Mode.OPType value to int before passing it. The voucher forms behind these tabs do the same thing. They hold the operation type as an int (gintOPType, mintOPType, the intOPType parameters), compare it against casted OPType values, and switch on it with casted case labels.

The casts exist only because Mode's members are not ints. The int-typed fields, parameters and switches are used all over these screens. Changing all of them to take enum types would reach far more code than dropping the casts. So my plan is for the Mode members to be usable as ints directly, probably as int constants. Every cast then goes away, and the int-typed fields and methods such as CanAddEdit(int) can stay exactly as they are. One firm constraint comes from the switch statements: the case labels must still be compile-time constants. Whatever form Mode takes, MODIFY and VIEW must also keep falling through to the same branch. The numeric values must not change either, because the ints are compared across forms and OpenTab probably dispatches on them.

This file only needs its casts removed. The same edit goes into the stock-in list and into the stock-count and stock-out voucher forms. In the stock-in list, the ADD call passes no row ID, so the four-argument OpenTab call still needs to work. Any other OpenTab caller or OPType comparison elsewhere in the project needs a look as well. If one keeps a cast, it may still compile but should be cleaned up the same way.

Tests should check that behaviour is unchanged. Each icon and button should open the stock-out internal tab in VIEW, MODIFY or ADD mode as before. The add path should pass a null row ID. A double-click should open MODIFY for a user with modify rights on the voucher and VIEW for a user without them. On the voucher forms, VIEW should still block edits, and MODIFY should still track removed rows for deletion.